The tests never follow a download that arrives on the App's command line (for example /d <url> /n) all the way through. They stop at parsing the switches, because the download flow was thought to need a WPF owner window. As a result, nothing checks that such a download is added without a confirmation prompt and actually fetches the file. I want a test that starts from the launch arguments and ends with the downloaded file on disk, with bytes identical to what the server sent. It should also confirm that the headless UI was asked only to show progress.

StartPathTests today covers the launch switches and the headless UI. It is a plain IDisposable class that makes its own temp directory and keeps the headless-ui.jsonl log under it. It has no server, no core and no download machinery. So it can check that LaunchOptions and AppCommandLine parse a command line, but it cannot see what happens to the download after parsing. The gap was left on purpose, on the belief that the download flow's members take an owner window, a WPF type this runtime cannot load. The companion integration test says the same thing in its comment. That belief no longer holds: the flow can be driven as DownloadFlowCore, with the headless UI's MainWindow passed as the owner.

The clean fix is to base StartPathTests on DownloadTestBase rather than keep a private temp directory. The base supplies the DataDir, a Server, a Core and WaitForEndAsync. The headless log moves under DataDir, and the separate directory and its Dispose go away. I could also build a small core and server by hand inside this class, but that would duplicate what the download tests already share.

The new test serves 100,000 random bytes and parses a launch that includes a --test-pipe switch ahead of /d <url> /n. It expects exactly one download from AppCommandLine. It then builds DownloadFlowCore the same way AppRuntime.HandleCommandLine's AddCommandLineDownloadAsync does, and calls AddAsync. The silent flag is the negation of RequiresConfirmation, so /n has to mean no prompt. The test waits for the item to end and compares the file bytes. It then checks that the only headless request was ShowProgress, which proves nothing asked for confirmation. The --test-pipe switch must not leak into the download arguments.

The same reasoning changes the integration handler test. It can now serve a real file, wait for the single item in Core.Downloads, and compare bytes, instead of only counting posted actions. The DesignToolsTests comment should also say that the host fails here because it starts the App to draw, not because it names a WPF type.